The private nested helper class is named ConditionalWeakTable<T>, the same name as the framework type it wraps, System.Runtime.CompilerServices.ConditionalWeakTable. This makes the code confusing to read and maintain. Give the helper a name that says what it is, a weak set of elements.

The nested class ConditionalWeakTable<T> wraps a System.Runtime.CompilerServices.ConditionalWeakTable<T, object>. Its Add method returns false if the key is already present. Otherwise it stores the key as its own value and returns true. So it works as a set of weakly held references, not as a key-to-value table. Because the name matches the framework type, the inner field has to spell out the full namespace to reach the real table. A reader of the keyed and moused fields would also assume they are the framework type. Renaming the helper to WeakSet<T> removes that clash and states its meaning.

The change is a pure rename. The class body, the lock, and the Add logic stay as they are, and so does the fully qualified inner field, which is still correct. The two static fields keyed and moused need their declared types and constructors updated. The class is nested and private, so nothing outside this file should refer to it, though a quick search of the file for other uses is worth doing. No behaviour changes, so a successful build is the main check.